The class that looks up localized and constant text by numeric ID is still called ResourceStrings, and every caller uses that name. This includes the Bluetooth UUID setup in ObdConnection and the temperature and percent readings. The lookup should be reachable under StringTable across the whole project. The name should say what the class is, and every call site should agree on a single name.

The static constructor of ObdConnection builds eight Java UUIDs: the info service, two info characteristics, the OBD service, write, data, control and client config. Each one comes from ResourceStrings.GetString with a numeric ID. Other files reach the same lookup for display names, unit symbols, format strings and adapter command strings. I want the helper to be StringTable everywhere, so this is a pure rename. I'm not adding a forwarding alias. Keeping both names would leave two ways to reach one table, and call sites would drift apart again.

The IDs and the order of the UUID assignments stay exactly as they are. Only the class name on each call changes. The class itself still needs its rename, and I have to sweep the files not listed here so that no ResourceStrings reference survives and breaks the build. A useful check is that the UUIDs ObdConnection produces are unchanged. For example, obdServiceUuid should still parse from ID 15951. Static initialization should also still succeed with no format exception from UUID.FromString.